The table layout group that equalizes cell sizes per column keeps its sizes in a fixed 32 by 32 shared grid. A table with more than 32 rows or more than 32 cells in a row does not fit that grid. Tables of any size should lay out correctly, with every column matched to its widest cell.

Right now the shared static grid s_tabPos is reset with loops hard-coded to 32 in both directions. The rows come from state.GetChildrenLayout(), and each row's cells come from that row's own GetChildrenLayout(). Once a table has more than 32 rows or more than 32 cells in a row, its sizes no longer fit the grid, and that probably means an index out of range when sizes are written. I don't want to just raise the constant, because that only moves the limit.

Instead, before the reset, I'll count the rows and find the longest row. If either number is bigger than the grid, I'll make a new grid sized to the larger of the current and needed size on each side. It never shrinks, so instances that share the grid don't keep resizing it. The reset loops will then use GetLength(0) and GetLength(1) so every slot starts at float.MinValue, and empty slots never win a column maximum. The header comment needs to say the grid grows. I still need to check the rest of the method for any other literal 32. A test should lay out a table with more than 32 rows and one with more than 32 columns, check that each cell in a column gets the column's largest size, and check that a small table laid out afterwards is still correct.